On Linux and macOS, the bundler's generated HTML links all point to "/". Found bundle file paths use forward slashes there, so the fixed backslash split never matches. Bundle URLs should resolve correctly on every platform, not only Windows, so deployed pages actually load their CSS and JS.

GetOutputHtmlDataFromFiles builds a split string from WebRootFolder and BundleRootFolder joined by a hard-coded backslash, then splits each file path on it. If the path does not split into exactly two parts, the name stays empty and the link becomes "/". On Windows, "C:\app\wwwroot\bundles\css\site.min.css" splits cleanly. On a Unix host, the path contains "wwwroot/bundles", so nothing splits, every entry ends up as a single part, and every link collapses to "/". Using Path.DirectorySeparatorChar for the joiner fixes the match on each platform. It keeps the existing split-into-two logic and does not require rethinking the URL building.

The remaining part after the split probably still carries the platform separator, e.g. "/css/site.min.css" on Unix versus "\css\..." on Windows. The code that turns it into a URL needs a look to confirm that backslashes get normalised and that Unix paths aren't double-slashed. The summary comment also needs rewording so it no longer describes the backslash form. A test should feed a path built with Path.Combine and assert the resulting URL is "/bundles/css/site.min.css". It should also check that a path without the folders still yields "/".